Across the waveform generators, the local that holds the corrected amplitude is called `samples`, which reads like a sample count or buffer. Related names are also misleading or misspelled. Rename them so the amplitude and offset math reads plainly and is easier to maintain.

In this square-style generator, the value returned by `EnumExtension.AmpCorrection(WaveType, _dblAmplitude)` is stored in a double named `samples`. It then scales the ±1 level (chosen by comparing against `_dblDutyCycle`) before `_dblOffset` is added and the result is clamped to MaxCutOff. Next to `_iDataSamplesCount`, the name suggests a count, not an amplitude. The sine, triangle, surge and pulse generators share the same pattern, so I am renaming it to `dblAmplitude` in all of them. In the surge and pulse ones I also fix `dblBufferSamples`, which is a float array, and the `actul…` misspellings.

This is a pure rename, so behaviour must not change. The cutoffs, the phase handling and the duty-cycle comparison stay exactly as they are. I will not fold the correction into the loop or reuse `_dblAmplitude`. Keeping a separate local makes the corrected value explicit and avoids calling the correction once per sample. I should search for any leftover `samples` references in the generators I have not opened yet. A regression test should check that the output buffers for fixed parameters are identical before and after the rename.